When the Facebook UI initialises without a logged-in user, it still runs all the post-login work: fetching the user ID, loading requests and scores, and showing the friend list. It also marks the user as logged in, so later scene loads wrongly treat them as logged in. A logged-out user should stay logged out, and no Facebook data should load until a real login happens.

DoInitWorks currently runs unconditionally. It calls FetchUserID, GetRequests, LoadScore, RepositionFriendList, UpdateScoreLocalization and ShowFriendListUI(true), then sets isLoggedIn to true. The existing comment says this is deliberate even when it is called from Start without a login. That is the bug: the local flag ends up claiming a login that never happened, and the UI shows friend and score data that cannot exist. I'll put a guard at the top that returns early when FacebookManager.Instance.IsLoggedIn is false. Then none of the Facebook calls run and isLoggedIn is left untouched. I'll also rewrite the comment so it no longer describes the old behaviour.

I prefer guarding inside DoInitWorks over guarding each caller, because Start and the login path probably both reach it, and one check covers them all. What still needs a look is whether the login callback calls DoInitWorks after FacebookManager reports IsLoggedIn as true. If it does so earlier, the guard would block a real login. I also need to check whether the friend list UI has to be hidden explicitly in the logged-out case. A test should confirm that starting logged out leaves isLoggedIn false and calls no FBActionHandler methods, and that a successful login still runs the full init.